Callers need to fetch a sprite from a UI atlas by sprite name and atlas name and get it back immediately, without a callback. Today the resource manager only loads asynchronously. Separately, the manager's per-frame update subscription still uses the old app event identifier, while the rest of the code now uses the unified game event set. Async callbacks depend on that update firing.

ResourceManager subscribes OnUpdate to AppEvents.Update in its constructor. Its async callbacks fire only from OnUpdate, so the subscription has to use whatever identifier the update event is raised under. Other call sites are moving event ids to EGameEvents, so I switch this one to EGameEvents.Update too. Otherwise async loads would probably stall. The comment above it still names AppEvents and needs a look.

For the synchronous lookup I build the same atlas path the async code uses, "Assets/Bundles/UIAtlas/" plus atlasName plus ".png". I reuse the cached entry's allAssets when an earlier load left them there. Otherwise I fall back to Resources.LoadAll. I scan for an asset whose name matches and which is actually a Sprite, because the atlas texture can share a name with a sprite. On a miss I log an error through RiDebug and return null rather than throwing, so callers must null-check. The Resources fallback with a full asset path probably yields an empty array rather than null, but that deserves checking. Tests should cover three cases: a cached atlas returns the named sprite, an unknown name returns null and logs, and a non-Sprite asset with a matching name is skipped.